When a first-scan checkpoint replay is cancelled partway through, the replay currently reports that the checkpoint is unavailable, as if a page had failed to load or the account had changed. The caller cannot tell a user-requested stop from a checkpoint that could not be used, so it probably carries on as though it should fall back rather than stop. Cancelling during replay should end the operation as a cancellation, while the real unavailable, shifted and stale outcomes keep being reported as they are now.

The replay walks every saved page of the checkpoint. For each page after the first it advances the transaction view, waits 850 ms, reads the page, normalizes it and compares it with the saved signature and JSON. It then collects earned and spending rows, checks for id collisions and stages a progress batch. Each verified page emits a "verify_progress" update. The whole loop sits inside a try whose only handler catches OperationCanceledException when the token is cancelled and returns CheckpointReplayOutcome.Unavailable. So the awaited Task.Delay, AdvanceTransactionPageAsync and ReadReplayPageAsync calls all fold a user cancel into the same result as "page did not load" or "owner or zone changed".

That folding is the problem. Unavailable means the checkpoint could not be used this time, and a caller acting on it will probably go on as if nothing stopped it, possibly starting other scan work after the user asked to stop. Cancellation already has a standard way of travelling up the stack, and the caller is the right place to decide what a cancelled replay means. So I will drop the try and its handler and let the exception out of the method.

I could instead add a Cancelled value to CheckpointReplayOutcome. That would make every caller branch on yet another outcome, and code further up that already understands OperationCanceledException would never see it. Letting the exception out keeps the outcome enum about what the checkpoint itself looked like. Once the try is gone, the loop body moves out one level of nesting but its logic stays exactly the same. The early returns for Unavailable, Shifted and Stale, the InvalidOperationException handlers around normalization and evidence extraction, and the final "start" batch are all left alone.

There are edge cases to think about. The old filter only caught cancellations from this method's own token, so an OperationCanceledException from some other source already escaped. That stays true. When the token fires mid-replay, some "verify_progress" updates have already been sent through applyTransactions. The "start" batch and the staged batches are never applied, so no half-verified data is staged. But the UI may be left showing verify progress, and the fresh id sets and seenBatchSignatures have been partly filled. Whoever catches the cancellation has to reset that progress state and throw away those sets. I need to look at how the callers handle this today.

So the callers of this replay method need review. Each one has to either catch OperationCanceledException or let it pass on to a layer that treats it as a normal stop. None of them should treat it as a failure to log loudly or retry. If any caller relied on Unavailable to mean "also cancelled", it has to change. Separately, the WebView environment open now takes a StartupLimit timeout alongside the token. That is unrelated to replay, but it is another place where cancellation and timeout handling is being tightened.

Tests should pin down several things. Cancelling the token during the inter-page delay, or during a page read, makes the replay throw OperationCanceledException rather than return a value. After such a cancel, no "start" batch and no staged batch reaches applyTransactions. A page that fails to advance, a read that returns null, or an owner change still yields Unavailable. A signature mismatch still yields Shifted on page one and Stale later. An id collision still yields Stale. A full, matching replay still stages every page after a single "start".